The quick-entry input helper window (titled 快速输入商品) and several POS dialogs carry meaningless class names such as qwetx, qwetg, qwetl and qwetz. Their names should describe what each form does so the code and tests can be read and maintained.

Right now the main form keeps the input helper in a private field frmInputHellper typed as qwetx. It exposes that field through the Frm输入小帮手 property. When the field is null or disposed, it creates a new qwetx and shows it. The name says nothing about the form. The same holds for the sibling dialogs used by frm_POS销售: goods search, quantity and price edits, whole-bill discount, payment and cashier settings. I am giving the helper the name frm_InputHelper, in line with the project's existing frm_ prefix, and giving the POS dialogs matching frm_ names.

This is a pure rename, so no behaviour should change. In the main form the field type, the property type and the construction all move together. Nothing else is needed there. The class itself has to be renamed, and so does its constructor. The typeof in ComponentResourceManager also has to change, which means the .resx resource lookup must follow the new type name. Otherwise grid images and the icon will probably fail to load at runtime. The designer Name string changes too. The existing tests already cover these forms: F9 reuses the same helper instance, and the POS flows use When<…> on the dialog types. They only need their type references updated, and they should still pass unchanged.